When a special is edited, the template name entered on its edit page is never saved. After the form is posted, the record keeps its old template. Separately, adding a special does not hand back the new special's id. The template entered on edit should be stored, and adding a special should return its id.

The update builder in the SQL Server task appends the special's columns one by one, with PicUrl being set or nulled. It never writes specialtemplate, so whatever the admin types into txtSpecialTemplate is dropped. I'll append specialtemplate through SqlText when model.SpecialTemplate is non-null. A null then leaves the stored value alone rather than wiping it. The trailing comma is already stripped with LastIndexOf, so an extra clause fits the existing pattern. The Add path ends with "select @@IDENTITY" but calls ExecuteNonQuery, so its object is a row count, not the new id. It should be ExecuteScalar.

The integration test for modifying a special first posts a template value through Admin/Special_Add.aspx with action=modify. It then does the existing rename through the manager page and queries T_Special directly to check that specialtemplate still holds "s" + u + ".html". This covers both the write and its survival across a later edit. A separate unit test checks that Add returns an id whose row has the given SpecialName.